The serial-port setup, the relay packet code and the configuration-file loading wrap values in Convert calls that turn them into the type they already have. This noise makes the code harder to read. The goal is simpler code that behaves exactly as it does now.

Three places convert a value to the type it already has. Konfiguration.serialPort_USB_Schaltmatrix_1.BaudRate is an int, and the code passes it through Convert.ToInt32 only to assign it back to itself. todo[1] gets Convert.ToByte(224), but 224 is a constant that fits in a byte, so plain assignment compiles. In the other file, CFG_Datei.FileName is already a string, yet it goes through Convert.ToString before init receives it. Dropping these calls changes no value. The baud rate stays whatever Konfiguration.init set, and the packet is still 255, 224, 0, 0, 255.

I am not changing the self-assignment of BaudRate, even though it looks odd. Removing it could affect how the port is set up, and that needs a separate look. One edge case: if FileName were null, Convert.ToString would have returned null as well, since its string overload hands the value back unchanged. Whether init copes with null probably needs checking, though a file dialog normally gives a string. A test should confirm that the bytes sent and the port's baud rate are unchanged.